The XML writer in the music script builder no longer fits the Radical library. `MusicScript` is now a class whose block types are nested inside it, not a namespace, so this file's import of it is wrong. The same has already been fixed in the other builder files. When fade and stitch transitions are exported, the source or target region may be missing. That case must reliably come out as the literal "anything", and existing region names must be written unchanged. XML export of compositions should build and behave as before against the reorganised library.

Today the writer imports `DalnoZo.Radical.MusicScript` as a namespace. The block types it uses, such as `StitchTransitionBlock` and the composition blocks, now live inside the `MusicScript` class. The import therefore has to become a static import of that class, as in the utility and program files. A static import brings the nested types into scope without any other edits to this file.

The transition attributes are the other thing to check. For `SourceRegion` and `TargetRegion` on both fade and stitch transitions, the current expression builds a conditional that is null when the region reference has no target, and otherwise is `Name.Target`. It then casts the whole result to string before applying `?? "anything"`. That cast is probably a user-defined conversion on whatever type `Name.Target` has. Casting the conditional means the conversion runs on the null branch as well. Depending on how that operator treats null, it could throw, or it could quietly depend on the operator passing null through. The conditional's type is also taken from `Name.Target` rather than string, and that may no longer resolve cleanly now the types are nested.

I want the cast to apply only to a real name. So I move it inside the branch that has a target, which makes the conditional a plain string-or-null and lets the coalescing fall back to "anything" with no conversion on a missing region. I considered an explicit if/else. The expression form keeps each attribute on one line, next to the comment about the "anything" ambiguity, and stays close to the `TransitionRegion` line, which already casts only after checking for a target. That optional attribute keeps its current behaviour: it is left out entirely when null.

Other files that still use the namespace import probably need the same fix, and I should look for any that remain. A test should round-trip a composition with a fade and a stitch transition. One transition should have a source region and no target region, and the test should assert that the names come out correctly and that "anything" appears for the missing side. A stitch transition without a transition region should have no such attribute.